The race-transformation code has names that no longer match what it does. The method that turns the local player into a race is named as if it only serves the marketplace. It is also called by the secret-code console commands, by evolution, and by the altar flow. One comment still speaks of a marketplace preview that now belongs to the race selector and the altar. Several locals carry unclear names such as tn, commonRenderExtra and playerIdL. I want these identifiers and comments renamed to match what they really do, so the code is easier to follow. Behaviour must not change.

Today TransformLocalPlayerFromMarketplace(string race) is the single entry point that turns the local player into a given race. Its name says it belongs to the marketplace. The callers say otherwise. There is the console command registered per secret code, the chat/text input path that reads a secret code, the evolution path after the "Text_VoceEvoluiu" message, and the altar path after the PendingAltarSwitch check. The preview comment above the attribute-preview section still says MARKETPLACE, but the preview runs in the race selector and in the altar. Both names mislead anyone who reads the code.

I am renaming the method to TransformLocalPlayerToRace, since that is exactly what it does whatever the caller. I keep the signature and body as they are. I considered adding a new wrapper and keeping the old name as an alias. But the method is private static inside a partial class, so every call site lives in the same type. A clean rename is cheap, and it leaves no stale name behind. The comment becomes "SELETOR DE RAÇA E NO ALTAR".

While I'm in the file I am cleaning up local names as well. In the inspection command, commonRenderExtra becomes basicComponentTypes. The set also holds colliders and Rigidbody, not only render types, and the output already says "nenhum além dos básicos". tn becomes typeName. In the reapply loop, playerName holds the result of GetVisualKey, so it becomes visualKey, which matches the key used in LastAppliedRace elsewhere. The other partial files use the same vocabulary, for example playerIdL becoming playerId. The three copies of the LogCommandLine helper are being merged into one, so the names stay consistent across the class.

Every call site across the partial files has to switch to the new name, or the build breaks. The compiler will catch any I miss, so a clean build is the main check. Because this is a rename only, a test should show that each trigger still transforms the player the same way. The triggers are a secret-code console command, typing a code, evolving, and picking at the altar. The inspection command should list the same non-basic component types as before.